In the database layer, assigning a control-handle event to a device's control input casts the input to BaseControlInput first, even though only AssignEvent is called on it. The cast is clutter and breaks for any input that isn't a BaseControlInput. It should be removed.

Both branches that match a device by Id index into device.ControlInputs[channelIndex] and cast the element to BaseControlInput. They then call AssignEvent with LogicInputEventType.ControlHandle and a new ControlHandleLogicEvent wrapping controlHandle, set updated, and break. The cast only exists to reach AssignEvent. The fix drops it and calls AssignEvent straight on the element, so the code depends on the collection's element type and not on one base class. A control input that doesn't derive from BaseControlInput would then also work instead of throwing at the cast.

This only compiles if the element type of ControlInputs exposes AssignEvent with this signature, probably through the control-input interface. I still need to check that. I also need to check that it dispatches to the same implementation BaseControlInput provides, so behaviour stays the same for existing inputs. A test should assign a control handle to a known device and channel, then assert the event is attached and updated is set.